The texture animation component in AnimateTexture keeps two timers called timer0 and timer1. Nothing in those names says which one counts down the random pause between sequences and which one counts down the current frame of a sequence, so anyone maintaining Update has to trace the logic to tell them apart. The fields should have descriptive names, and the behaviour must not change.

Right now Start seeds timer0 with Random.Range(intervalMin, intervalMax) and sets timer1 to zero. Update uses a negative sequenceCount to mean "waiting". While waiting it counts timer0 down, and when timer0 reaches zero or below it starts the sequence at index 0 and loads timer1 from SetTexture. Otherwise it counts timer1 down and advances sequenceCount. When SetTexture returns zero or less, the sequence ends and a new random wait goes into timer0. So timer0 is the wait between sequences and timer1 is the duration of one step, but the numeric suffixes hide that. I rename them waitTimer and stepTimer, which match the roles the existing comment describes.

This is a pure rename. Every assignment, comparison and Random.Range call stays exactly as it is, including the <= 0.0f checks and the reset of sequenceCount to -1. I considered going further, for example splitting the state into an enum or adding a property, but that changes structure without being needed. Both fields are private, so nothing outside the class can refer to them. They aren't serialized either, so no scene or prefab data depends on the old names. A test only has to confirm that the timing is unchanged: the random pause comes first, each step is held for the duration SetTexture returns, and a non-positive return triggers a fresh wait.